Generating the EEO report from the employee list gives the user no feedback. Data errors, an empty employee set, an existing output file and failures all go unreported on screen. The user should be warned about each of these and asked whether to overwrite an existing report, so the exported file can be trusted.

The launcher in PRTasksLauncher.EEO builds the EmployeeListViewModel from the setup view model's CreateEEO once the setup dialog returns true. Today GenerateReport loads each establishment's employee summaries and writes the CSV without checking anything. It only logs an exception, so the user never hears about problems. To warn and to ask about overwriting, the view model needs a way to show message boxes. I am injecting an ISystemContainer rather than calling MessageBox directly, because the tests can then pass a fake that records questions and answers. That keeps the report path testable headlessly.

The launcher is the production caller, so it has to pass a real SystemContainer, which needs the Sage.SystemWrapper using. The test helper that opens the employee list must pass its answers object instead. Tests should pin down that a clean run shows nothing. They should also cover that an existing file triggers the overwrite question, and that an empty employee set warns without exporting.